The class-id/display-name getters on Ebx classes wrap their result in a `CString` cast. Some return paths do and some don't. The name should be built and returned as a plain string everywhere, so every generated class behaves the same. The naming logic should not depend on `CString` conversions.

Today, when `__id` is unset and `GlobalAttributes.DisplayModuleInClassId` is on, the getter looks up `EbxClassMetaAttribute` on the runtime type. If the attribute exists and its `Namespace` is non-empty, it returns namespace + "." + type name, wrapped in `(CString)`. Otherwise it falls back to the bare `GetType().Name`, which is cast in some classes and not in others. When `__id` is set, it is returned as is.

The cast adds nothing. The string is already built, and the uncast fallbacks show the return type accepts a plain string directly, so `CString` is only a detour through its conversion operators. Some forms, like `(CString)(GetType()).Name`, are also unclear to read. Changing `CString` or the method's signature would reach much further, so I'll drop the casts and keep the expressions as they are.

The existing guards stay unchanged: a missing attribute or an empty namespace gives the bare name, never a leading dot. The same pattern is repeated across many Ebx classes, so I need to search the whole project for leftover `(CString)` casts in these getters.

A test should pin down four cases:
- flag on with a namespace gives "Namespace.TypeName"
- an empty namespace gives just the type name
- flag off gives just the type name
- a set `__id` wins over all of these.